Symbols in the extra symbol container, and the container itself, are reset to an all-zero quaternion instead of a real identity rotation. Unity does not treat that as a valid rotation, so the symbols can render wrongly or vanish. They should reset to a proper identity rotation so they display upright and reliably.

In ExtraSymbolContainerController, initialization sets transform.localRotation to new Quaternion(0, 0, 0, 0). Each symbol placed in the row loop gets transform.rotation set to the same value. A quaternion with all four components at zero has no length, so it is not a rotation at all. Unity may normalize it unpredictably or produce degenerate matrices. The identity rotation needs w = 1. So both places should use new Quaternion(0, 0, 0, 1), or the equivalent Quaternion.identity. I'm keeping the explicit constructor so it matches defaultQuaternion in ReelSymbolsContainerController, which gets the same fix.

The symbol loop sets world rotation rather than local rotation. That only equals the parent-relative identity if the ancestors are unrotated, and I'm leaving that as it is. Other places that build a zero quaternion probably need the same sweep. A test should check that after initialization, and after the symbols are laid out, each rotation equals Quaternion.identity. It should also check that the symbol positions are unchanged.